The finishing-list screen no longer picks up the data produced when a PDF is read. Its completion check and its import look for the old data files, the ones ending in "-201.txt". The PDF reading now writes its results per finishing-list classification, as files ending in "-101.txt" and "-102.txt". Because of this, the user is never asked to import and the list never fills. The screen should detect and import both classification files, in a predictable order, and should ignore any other text files in the work folder.

Today `checkReadPdf` stops the timer and looks under `pdfUtility.workPdfFolder`, including subdirectories, for "*-201.txt". If it finds any, it asks the QZ690_001 question and then calls `writePDFData`. That method enumerates "*-201.txt" in the top-level folder only, orders the files by last write time, and feeds each one to `pdfUtility.ReadPDF`. The data now comes as "-101.txt" and "-102.txt" files, one per finishing-list classification, so neither step ever sees them.

I want exactly those two suffixes. A Windows wildcard such as "*-10?.txt" would also accept 103 through 109. Two separate `GetFiles` calls would need to be merged and sorted again afterwards. So I will enumerate "*.txt" once and keep only paths that match the anchored pattern "-10[12]\.txt$". That needs `System.Text.RegularExpressions`, and also `System.Linq` for `Any`/`Where`, so I must check those usings. The match is case-sensitive, which means an upper-case ".TXT" would be skipped. That is probably fine, but I should confirm how the files are written.

Ordering by write time no longer fits. With two classifications arriving from one PDF, their timestamps say little about the order they should be read in. I will sort with a dedicated ordering function, `orderFile`, and it needs to exist and to rank the files sensibly, for example by name and then by classification. The completion check still searches subfolders while the import reads only the top level. That mismatch deserves a look. A test should put 101, 102, 201 and unrelated .txt files in the work folder. It should then check three things: the prompt appears only when a 101 or 102 file is present, only those files reach `ReadPDF`, and they arrive in the intended order.